The archive screen reads the saved records more often than it needs to. Showing a page reads them once for the year's names and again for the entries themselves, so the two could even disagree. Each page should work from a single read of the records, and paging forward should not read them more than once per check.

Right now ReadArchiveInfo calls YearNames(year), and YearNames reads the records on its own through ReadRecords().Keys. After that, ReadArchiveInfo calls ReadRecords() a second time to get the dictionary it looks up entries in. So every page does two reads, and the name list and the lookups come from separate snapshots. NextPage also goes through YearNames, which does its own read.

I'll have YearNames take the records dictionary as a parameter. ReadArchiveInfo can then read once, before it builds the name list, and use that same dictionary for both the names and the lookups. The other way would be to cache the records in a field, but then I'd have to decide when that cache goes stale. Passing the dictionary avoids that. NextPage still needs the count by itself, so it passes ReadRecords() directly. That is still one read for its bound check, and then ReadArchiveInfo does its own single read. The year-prefix filter and the page bounds don't change. A test should check that the page contents and NextPage's stop condition come out the same as before for a given set of records.